The pairing code for BLS12-381 is hard to read and review because its parameter and local names say nothing about what they hold: `multiPair` takes `ecparr` and `blsgparr`, and the line-function helpers take `fe1` through `fe6`. Checking the doubling and addition steps against their comments (for example l = yP - yT - λ(xP - xT)) means tracing each positional argument back to its caller. I'd like every name in this file to say which point or coordinate it holds, with behaviour left exactly as it is. This should match the naming clean-up in the signature schemes and serialization code.

Today `multiPair` computes the product of pairings over two parallel arrays. It rejects arrays of different lengths, skips any pair where either side is infinity, and lifts each G1 point's affine coordinates into Fp12. It untwists each G2 point by multiplying x by W_INV_SQUARED and y by W_INV_CUBED. Then it runs the Miller loop over the bits of ABS_X, and conjugates the result before the final exponentiation. All of that is sound. The problem is only that the names hide it. `ecparr` and `blsgparr` don't say which array belongs to which group. The helpers `doubleAndLine` and `addAndLine` take `fe1`…`fe4` and `fe1`…`fe6`, so the comments, written in terms of T, Q and P, can't be matched to the code without working it out by hand.

The fix is to rename without changing anything else. From the call sites, `doubleAndLine` gets the running point (x[j], y[j]) and then P (px[j], py[j]), so its four parameters become xT, yT, xP, yP. `addAndLine` also gets the copies of the original Q (xCopy[j], yCopy[j]) in positions three and four, so its six become xT, yT, xQ, yQ, xP, yP. With those names the bodies read like their comments: λ = 3xT²/(2yT), and the line is yP − yT − λ(xP − xT). The two arrays in `multiPair` become g1Points and g2Points, and `pair` takes g1Point and g2Point. The local `a` that holds each doubling or addition step becomes `step`.

For the Fp12 arguments of `expByX`, `finalExponentiation` and `hardPart` I'll use `f`, since that is the Miller-loop accumulator's name and the comments already talk about f^x and f^(p^6−1). `liftFp` and `liftFp2` just embed a value, so `value` is enough there. I considered giving the helpers a small struct instead of the three-element array. I'm leaving that alone: it changes the shape of the code, and what I want here is a change a reviewer can check line by line against the existing maths.

I need to watch for shadowing. `multiPair` already has a local `f`, but its parameters become g1Points and g2Points, so there's no clash. In `finalExponentiation` the locals are f1 and f2, which sit fine next to a parameter named f. The helper locals (lambda, v2X, v2Y, l) don't collide with the new parameter names. Because C# allows named arguments, renaming the parameters of the public `multiPair`, `pair` and `hardPart` could break any caller that uses the old names. The scheme code I'm updating alongside calls `multiPair` positionally. I still need to search the rest of the project and its tests for named-argument uses before I'm done.

Several other files need the same treatment so the package reads the same way throughout. In the message-augmentation scheme, `ecp`/`barr`/`bi`/`blsgp` become publicKey, message, secretKey and signature. In the proof-of-possession `verifyImpl`, `barr1` becomes dst, and its doc comment has to be updated to match. The serialization code gets the same kind of renames. The `multiPair` call inside `verifyImpl` has to use the new local names.

Since nothing should change at runtime, the existing pairing tests are the main check. Bilinearity, e(aP, Q) = e(P, aQ), should still hold. A pair containing infinity should still contribute one. Arrays of different lengths should still throw IllegalArgumentException with "g1 / g2 arrays must be the same length". Sign-then-verify round trips for both schemes should still pass. Checking the pairing of the two generators against a known value would give assurance that no argument was reordered while renaming.